When diary entries are loaded from the database, their stored path comes back empty. This happens both for a list of entries and for a single entry. Anything that relies on an entry's path, such as showing it or opening the file it points to, gets nothing. Loaded entries should carry their path like their other fields.

The two read methods in this DB object copy each row into a data object field by field. HtmlContent is run through Pubfun.StringDecrypt(..., 1). CreateTime and UpdateTime are copied with Convert.ToString, and UpdateCount goes through BasePubfun.ConvertToInt32. Nothing reads the __Path column, so Path on the returned objects stays at its default. The fix is to set Path in both places: the list loop that builds findData and the single-row branch that fills objFindData. Both should decrypt it with the same StringDecrypt call and mode 1 used for HtmlContent. I am assuming Path is stored encrypted the way HtmlContent is. I still need to check that the insert and update code writes the path encrypted with the same mode, and that the __Path constant and the Path property exist. If those are missing, the other files change along with this one.

The edge case is a row whose path is DBNull or empty. Convert.ToString turns DBNull into an empty string, so what matters is whether StringDecrypt handles empty input without throwing. That needs a look. A test should save an entry with a path and then read it back through both the list method and the single lookup. It should assert that the decrypted path matches what was saved. It should also cover a row with no path.